The fixture world in the game tests does not build the play screen or the motorcycle the way the real scene does. I want a ride test that uses the on-screen buttons to accelerate, brake, lean, use nitro, do flips and crash. So the test world needs the play UI on the play interface itself, with its references filled. It also needs the whole bike rig placed at its start point.

Right now the bike builder sets the bike root's position to (0, 0.5, 10) first and only then creates the body, forks, wheels and player collider under it with Part. If Part creates each piece at a default world position and then parents it, the parts probably end up offset from the root rather than moving with it. Setting the root position after the last part and the TransformRec are attached should move the whole rig to the start point together. A check that every part stays at its intended offset would show whether this is right. The play UI is also built as a separate "PlayUI" child through Make and switched on by hand. The real scene probably has the component on the play interface object, and code that reaches it through that object may not find it on the child.

I'll add PlayUI straight onto gui.playInterface and then call Fill on it, so its serialized references such as btnJump exist before the jump children are looked up. Because the component now shares the interface's GameObject, the separate SetActive on playUI.gameObject is redundant; activating gui.playInterface covers it. The new ride test should show that pressing acceleration raises the rear wheel's spin and pressing the brake then lowers it. It should also show that nitro uses one gas and lifts speed until the lift time runs out. A back flip should count exactly once, and a crash should end in the died state with the save-me screen.